The @@ERROR reset analysis carries its own private copies of two small helpers: one strips statement terminator wrappers and one strips redundant parentheses around an expression. Equivalent logic already exists elsewhere in the T-SQL preprocessing code, in the TRY/CATCH error utilities and the session-option rewrite admission. Keeping parallel copies invites drift, where a fix made to one copy never reaches the other and the analyses quietly disagree about what counts as "the same statement" or "the same expression". The reset analysis should rely on the shared helpers and keep its current results.

Today TSqlErrorResetAnalysis defines a private WithoutParentheses, which loops while the expression is a SqlParenthesizedExpr holding exactly one inner expression. It also defines a private Unwrap, which repeatedly peels ISqlStatementWithTermination and the script-level IScriptStatWithTermination wrappers until nothing changes. IsProvablyZero calls Unwrap on the previous statement, and IsPassedZeroUnlessRaised and IsReturnedZeroUnlessRaised call it on both the previous statement and the reading statement. WithoutParentheses is used to check that the @@ERROR node is the whole assigned or returned value, in both the SET-style assignment path and the SELECT @e = ... column path of IsAssignedValue.

TSqlErrorAfterTryCatchUtils already has an Unwrap with the same signature and the same opening shape, a current variable and a while (true) loop. It is private, so the reset analysis cannot reach it, which is probably why the copy exists. The smallest fix is to widen that method to internal and call it by its qualified name. Making it public would expose more than these sibling analyses in the assembly need, so internal is enough. Before relying on it I still need to confirm that its body handles both terminator interfaces exactly as the local copy does. If it doesn't, statements wrapped with a terminator would stop matching, and the reset analysis would quietly give up on cases it handles now.

For parentheses I plan to use TSqlSessionOptionRewriteAdmission.Unparenthesize instead of moving WithoutParentheses into a shared place. That helper already exists and is reachable from here. The catch is nullability. The local helper accepted a nullable SqlExpr, while Unparenthesize appears to take a non-null one. The return path and the SET path both cast with "as SqlExpr", which can yield null when the value is some other node kind. So I need to check what Unparenthesize does with a null input. The null-forgiving operator only silences the compiler, and if the helper dereferences its argument, a non-SqlExpr return value or assignment expression would throw where it used to compare unequal and return false. If that is a risk, I should guard the cast rather than lean on the operator. I also need to confirm that Unparenthesize peels the same single-element SqlParenthesizedExpr shape, repeatedly, and not a broader or narrower set.

The SELECT-column path passes the pattern-matched Expression straight through with no cast. That path should behave the same provided the helper's unwrapping rule matches.

Nothing else in this class should change. TryGetReadingStatement, CannotRaise, ResetsUnlessRaised and the assignment-operator check stay as they are. Removing the two private methods also removes the class's only direct references to the terminator interfaces.

Tests should lock in the existing behaviour. SET @e = @@ERROR and SET @e = ((@@ERROR)) after a statement that resets unless it raises should both count as passed-zero. The same should hold for SELECT @e = (@@ERROR) with no FROM clause and RETURN (@@ERROR). A terminated previous statement (with a semicolon) should unwrap exactly as an unterminated one does. A RETURN or assignment whose value is not a SqlExpr should still be rejected without throwing, and @@ERROR wrapped in arithmetic should remain unrecognised. The existing TRY/CATCH utility tests should keep passing to show that the visibility change altered nothing there.